RoundTime is supposed to move a bar's time up to the end of its period, but it gets it wrong when the time sits on a period boundary minute and still has seconds. On M5, 10:05:30 comes out as 10:05 instead of 10:10. The same happens for M10, M15, M30 and the hour periods, for example 10:00:30 on H1 stays 10:00. On M1, a time with only a fraction of a second past the minute is not rounded up either. Any time past the boundary should round up to the next period end, so bars do not land in the wrong period.

RoundTime works from whole minutes and hours. For the minute periods it takes the minute modulo the period length, and when that remainder is zero it leaves the minute alone and rebuilds the time from date, hour and minute. That drops the seconds. So a time like 10:05:30 on M5 has remainder zero and ends up at 10:05, although it lies past that boundary and belongs to the bar ending at 10:10. The hour branch has the same flaw: it only looks at whether the minute is zero, so 10:00:30 on H1 stays at 10:00. M1 is closer, because it checks _time.Second, but it misses any sub-second part, so 10:05:00.5 is treated as exactly on the minute.

The real question in each branch is whether the time is strictly past the boundary. I plan to work that out once, before the switch, as a flag that says whether the time has anything past a whole minute. I'll use ticks modulo TimeSpan.TicksPerMinute rather than _time.Second, so seconds and fractions of a second both count. Then in M1 the flag replaces the seconds test. In M5, M10, M15 and M30 I keep the current "no change" result only when the remainder is zero and the flag is false. In the hour branch I keep the hour only when the minute is zero and the flag is false.

I could rewrite the whole method as one ceiling over ticks. But the branches already rely on AddMinutes and AddHours to carry past 60 minutes and 24 hours, and the H2 and H4 multiple logic is built on top of the hour value. Adding one condition keeps all of that as it is, and keeps the change small and easy to check. When the remainder is zero and the flag is true, the added amount is the full period length, for example 5 - 0 on M5. That gives the next boundary, which is what we want.

There are some edge cases to think about. At 10:55:30 on M5, the minute becomes 60 and AddMinutes carries it into 11:00. At 23:00:30 on H1, the hour becomes 24 and AddHours rolls into the next day. On H4 at 08:00:10, the hour becomes 9 and then moves up to 12. Times exactly on a boundary, with zero ticks past the minute, must stay where they are. The doc comment needs to say that 10:05:30 also rounds to 10:10. I'm not sure whether other periods handled further down the method have the same problem, so that still needs a look.

Tests should check these cases: 10:05:30 on M5 gives 10:10, 10:05:00 stays, and 10:07:30 still gives 10:10. For M1, 10:05:00 plus a few milliseconds gives 10:06, and 10:59:30 gives 11:00. For the hours, 23:00:30 on H1 gives midnight of the next day, and 08:00:10 on H4 gives 12:00. At least one M10, M15 and M30 case should also sit exactly on a boundary but have seconds.